User-defined equations (entered in the task as bodies like "[S<2>]-[S<3>]" and marked as used) have no effect on the data reconciliation: the solver balances only the node equations. When user equations are enabled, each used one should be added as an extra constraint, so the reconciled stream values satisfy it along with the node balances.

Today the reconciliation builds its constraint matrix only from the node balances of the built task. The user-equation store BDT.UDE (with n, ID, Body, Used) and the switch SLV.UzivVyp probably exist, but I still need to check whether the equation count and matrix assembly in RunBase take them into account. I want each used user equation turned into a row of the constraint matrix. The body refers to streams through [S<k>] tokens, so it has to be parsed into coefficients, and NEQ has to count these rows. Because this is the same least-squares step as for nodes, the result follows the standard correction x = m − S A'(A S A')⁻¹ r with no separate code path for user equations. Rows for equations that are not used, or whose body has no linear coefficients, need a decision. Unused ones should be skipped.

The test pins this down on the existing small task. One node gives A row [1 −1 −1] and the user equation S2 − S3 gives [0 1 −1]. The residuals are (5, 25) and A S A' is diag(8.5, 4.5), so the expected values can be written in closed form. I check that NEQ is 2, that OutV(1) and OutV(2) match those values, and that OutV(2) equals OutV(3). RunBase has to run in AutoMode, reset in a Finally block so it cannot leak into other tests, and BDT_Init is cloned after the user equation is added.